On Android, the scroll-completion check runs from a timer callback and reads the native view's ScrollY and sets the attached IsScrollComplete property off the UI thread. Views and bindable properties should only be touched on the main thread. The check should keep working the same way without crashing or misbehaving.

CheckScrollCompetion takes an object? state parameter, which suggests it is a timer callback running on a thread-pool thread. That is probably the case. It reads _nativeView.ScrollY and compares it with _previousScrollY. If the difference is under 2, it calls ScrollViewAttachedProperties.SetIsScrollComplete on the MAUI _scrollView. Then it stores the current value. Reading a native view and setting a bindable property from a background thread can throw or race with layout, and it fires property-changed handlers off the UI thread.

I will wrap the whole body in _nativeView.Post, so the check runs on the view's UI looper. That keeps the read, the comparison, the property set and the _previousScrollY update together and in order on one thread. The alternative is to keep reading ScrollY on the timer thread and dispatch only the setter. That still touches the view off-thread, and it splits the state update across threads. The threshold and the per-tick comparison stay as they are. One edge case: if the view is detached, Post may not run the callback. That is acceptable for a completion hint. A test should check that IsScrollComplete is set on the main thread once ScrollY moves by less than 2 between ticks.